The test classes each carry their own copies of two helpers. One posts a form to a score or tournament server page. The other captures what an action prints to standard output, such as the browser and the Play Games screens. The race, tournament and menu tests each reimplement these slightly differently. I want one shared implementation that all of them use, so the behaviour stays consistent and fixes land in a single place.

In RaceTests, Call builds a WWWForm from alternating name/value pairs and posts it to the score server's showjumpingtwo path. PlayGames swaps Console.Out for a StringWriter around showLeaderboards and showAchievements and restores it in a finally block. TorneoTests has an almost identical form poster, named Post, against the tournament server. MenuTests has its own capture helper, named Console, which shadows System.Console inside that class. So the same logic lives in three places with different names.

I'll move both helpers into the GameTest base class as protected statics: Post(url, fields) and Printed(Action). RaceTests and TorneoTests each keep a thin local Call that only prepends its server's base address, so call sites stay short. TorneoTests has to rename its local Post to Call and update every caller so it doesn't hide the base Post. MenuTests drops its Console helper and calls Printed instead. PlayGames becomes Printed wrapping the two screen calls. Printed must keep restoring the previous writer in a finally block, so a throwing action doesn't leave output captured. No behaviour should change, so the existing race, tournament and menu assertions are the test. The exact leaderboard/achievements/share output and the OpenURL text probably pin the capture path well.